The SSL setup in Network.DisableSSLCertificateCheck pins connections to SSL 3 only and accepts any server certificate, whatever errors it has. It should offer TLS 1.2 and 1.3 and reject certificates that report policy errors. A test should cover both.

Right now the setup sets ServicePointManager.SecurityProtocol to Ssl3 alone, so modern servers probably cannot be reached. The validation callback returns true unconditionally. The certificate-policy class also returns true and only logs that it accepts. I plan to OR Tls12 and Tls13 into the existing SecurityProtocol value rather than replace it, so any protocols the host already enables stay on. The callback will return true only when sslPolicyErrors equals None. The policy class will return error == 0 and log a warning only when it refuses.

The test calls DisableSSLCertificateCheck. It checks that the Tls12 bit is set, and that the callback returns false for RemoteCertificateChainErrors when passed null sender, certificate and chain. These are process-wide settings, so the test saves SecurityProtocol first and restores it in a finally block. It also resets the callback to null there, so other tests are not affected.